Two of the dialog tests, the one for changing the location and the one for changing the criterion type, each spell out the same check. They work the dialog through Modal, take the report text from the main window, mark every saved result out of date, evaluate again and compare the two reports. The steps are copied word for word. That makes the tests longer and lets the two copies drift apart when one is edited. I want this check written once and used by both tests, with no change to what either test verifies.

Right now both tests call Modal with a lambda that picks something in the dialog and clicks cmdOK. One picks cboCountry index 1 in frmLocation. The other sets cboType in frmCriterion to the next type modulo 8. After that, each test runs the same four steps. It reads window.lblOutput3.Text into strReport, calls MarkSaved(False), calls window.Evaluate(False) and asserts that lblOutput3 still equals strReport. Only the button and the lambda differ between the two, so this is plain duplication. There is no bug behind it.

I'll add a private shared helper next to Modal. It takes the frmMain window, the Button and the Action(Of Form). It calls Modal with the button and the action, then does the read, the invalidate, the re-evaluate and the assert. I'm passing the window explicitly instead of fetching it inside, because each test already holds its own started window. The helper also needs the window to read lblOutput3 and call Evaluate, and Modal gets only the button and the action.

I also thought about folding the check into Modal itself. I'm not doing that. Modal is used elsewhere, for example by the test that cancels the modal dialogs, where re-evaluating and comparing would mean something else or cost extra time. A separate helper keeps Modal as it is.

Edge cases. Each call stays inside its test's Try block, so the Finally cleanup still runs if the assertion fails. For location that means deleting Curloc.txt and restoring the last location. For criterion it means restoring lngMoonCalcMode and udtCriterion.intType. The helper leaves frmLocation set to Nothing exactly as before, because that reset happens before the Try.

Nothing else should need to change. The assertion argument order stays as it was, with the fresh value first and the saved report second. Both tests keep pinning down the same thing: after OK in the dialog, the report on screen matches a full recomputation with every saved result marked out of date.